The report code in this form uses names that don't match what they hold. The list of report rows is called lRVR, but it holds ReportShema objects, not RVReport ones. Each new row inside the loop is called swap, though nothing is swapped. Anyone reading the column logic for N3 through N24 has to work this out first. I'd like names that say plainly what each variable is, matching the row naming in the other report forms. The report output must not change at all: same rows, same "+" marks, same data source.

Today the method works out `days`, the patient's age in whole days on the statement date. It then loops over `main.Examinations` and builds one ReportShema per examination. It copies `Врач` and fills each column from N3 to N24 with "+" or an empty string. That depends on an age limit and either the examination's own flag or a doctor/organ pairing from `Diagnoz.organ`. Each row goes into a list. Once the loop ends, that list is attached to the local report as the "DataSet2" data source. The logic is fine. The problem is the names.

The list is called lRVR. That reads like a list of RVReport, which is the row type another report form uses. Here it holds ReportShema, so a reader working across both forms is likely to mix them up. The loop variable is swap, which suggests a temporary used for exchanging values. It is really the row being built, and it appears in every branch of every column check, so the bad name shows up dozens of times. I'll rename the list to lShema so it points at its element type, and the row to row.

I'm keeping this a pure rename. The code also invites other cleanups. The repeated `Main.lPatient[Main.IndexOfPatient(id)]` lookup could be hoisted into a local. Each if/else could become a conditional expression. But those would change how the conditions read, and the conditions use single & and |, where grouping and evaluation order matter. Folding a rewrite into a naming change makes it much harder to confirm that the "+" marks stay the same. Any restructuring belongs in a separate change where the conditions can be checked on their own.

The binding to the report does not depend on the variable name. `ReportDataSource` gets the string "DataSet2" plus the list object. Renaming lRVR to lShema changes only the argument expression, so "DataSet2" stays exactly as it is and must still match the dataset in Report5.rdlc. I need every use of swap inside the loop renamed, including the final `Add`. Since the old names no longer exist, the compiler will catch any I miss. I should also check that no other local called row is already in scope in this method, so the new name can't clash.

The same clean-up goes into the sibling forms so the naming is consistent. The physical-development report loop has the same swap for an RVReport row, which becomes row. The form that builds the global list has a misspelled lGloabls, which becomes lGlobals. That form also passes the list to the "DataSet2" source and to XmlSerializer for P.xml. The serializer works from the declared type `List<Global>`, not the variable name, so the XML written should not change. The data source string stays the same there too.

For testing, the key point is that nothing visible changes. The project should build cleanly, which covers the renames. For a given patient, this report should produce the same number of rows as there are examinations, with the same `Врач` and the same N3–N24 marks as before. It's worth pinning an age near one of the limits, such as just under and just over 90 days for N3, and a patient whose diagnosis organ list triggers the doctor/organ pairings for N6 or N12. In the other form, P.xml written for the same patients should match byte for byte.